The custom output report code no longer lines up with how custom property types are now named. It still filters the custom property list for products, purchase orders and sales orders by the old type names, so the project fails to build or picks up the wrong entries. The product, purchase and sale custom fields should again feed the optional columns, each under the name the user gave that property. This matters because these report screens index straight into those lists and break when the filter returns the wrong set.

Right now this report code resolves IHomeReportManagerViewModel through ClassFactory and filters QuabevoCustomPropListResponse.Infos by ModuleType. It uses CustomPropType.Product, CustomPropType.Purchase and CustomPropType.Sale to build three lists. It then reads fixed indexes from each list to make ReportVisibilityConfig entries: 0 to 4 for products, and 0 to 2 for purchases and sales. The property name becomes the visible header, the columns are hidden by default, and each entry gets a ChineseName such as 物品自定义字段1. The comment above the product block already warns that a short list throws ArgumentOutOfRangeException before any column is touched.

The cause is probably a rename of the CustomPropType members, with the old Product, Purchase and Sale members gone. The neighbouring report views are being moved to the matching ModuleType names at the same time, for example Report_WarehouseProdJournal and Report_ProductOrderJournalOfDefault. So I refer to the new members directly: ProdCustomPropInfo for products, OrderBillCustomPropInfo for purchase orders, and SaleCustomPropInfo for sales orders. I could add aliases that keep the old names, but that leaves two spellings for one concept. The purchase mapping needs care, because its name does not mention purchase. I should check that OrderBillCustomPropInfo really is what the server sends for purchase-order properties, and not some other bill type.

The main edge case is a wrong mapping. If a filter matches a different module, or matches nothing, the list comes back empty or short. The fixed indexing then throws at the first access, and the whole custom output setup fails, not just one column. The same file also builds supplier and customer lists indexed 0 to 4. I still need to check that those filters use names that exist after the rename. Other report views read Product custom properties the same way, among them WarehouseProdJournal, ProductOrderJournal and SaleAggregateByProductBasic_jpn. They need the same update so nothing still points at a removed member.

A test should supply a stubbed IHomeReportManagerViewModel whose Infos hold five product, three purchase and three sale entries tagged with the new types. It should also include entries of other types. The test then checks that each config list takes its headers from the right PropName values in order, with field names ProdPropValue1, PurchasePropValue1 and SalePropValue1 onward. It should also check that entries of other types never leak into these lists.